LargeMagAuthorlessItemView and SmallListItemView copy the layout, image loading and rebinding logic of FeedListItemView and MediumListItemView almost line for line. They differ only in image size and, for the large card, title font size. Any fix to the shared behaviour has to be made twice. They should reuse the existing views while keeping their current look.

FeedListItemView builds a vertical stack: a TabImageView fixed at 200 high, a title label in DarkListTitleLabel style, and a DateAndContentLayout. A tap binds to HandleTappedCommand. The view also holds the FeaturedImageUrl function and reloads the image in OnBindingContextChanged. LargeMagAuthorlessItemView has the same structure with a 300 high image and a ModularPageHeadingThreeSize title. I will keep the public parameterless constructor chaining with 200. I will add a protected constructor that takes the image height and an optional title font size. I capture the label with Assign and set FontSize only when a size is given, so the default feed row keeps whatever the style sets. The subclass then reduces to a call to the base constructor.

SmallListItemView gets the same treatment through MediumListItemView, with width and height parameters and its own 80 by 80 size. I still need to check that the small row loses nothing it defined itself. It set MaxLines 3 and TailTruncation on its title, so the medium title label probably has to set those too. A test should pin image sizes and title font size for each subclass, and confirm that the image reloads when the binding context changes.